In the PDF viewer's stroke and fill color palette code, the local variables that build the layout have meaningless names: boxview, boxview1, boxview2, fillboxview, fillBoxview, fillBoxview1, innerGrid, innerGrid1, strokebutton, fillbutton. Some differ only by letter case or a trailing digit. That makes it hard to tell which separator or container sits in which row, and easy to mix up the stroke and fill sections. The locals should get descriptive names that match the names used in the sibling palette implementation. No layout or behavior may change.

The method builds two parallel sections, stroke and fill, and each uses the same row layout. Row 0 holds a thin top separator BoxView. Row 1 holds the ColorGrid, which is added only when pdfViewer is non-null. Row 2 holds a separator with a 12/8 vertical margin. Row 3 holds a "no color" area: a plain Grid that stacks innerStrokeGrid or innerFillGrid under a transparent full-size Button, which handles StrokeNoColor_Clicked or FillNoColor_Clicked. Row 4 holds another separator with an 8 top margin, followed by the Opacity label. The structure is fine, but the names hide it. fillboxview and fillBoxview are different objects that differ only in one capital letter. The bare "boxview" actually sits below the no-color row. Reading the code means counting row indices to learn what each variable is for.

The other palette implementation is being renamed to strokeNoColorGrid, strokeNoColorButton, fillNoColorGrid and fillNoColorButton, and its stroke section already uses strokeNoColorButton. I'll use the same vocabulary here so the two files read alike. For the separators I'll name each one by where it sits. The row 0 separator becomes strokeTopSeparator or fillTopSeparator. The row 2 separator becomes strokeColorsSeparator or fillColorsSeparator, since it closes off the color grid. The row 4 separator becomes strokeNoColorSeparator or fillNoColorSeparator, since it follows the no-color row. The stroke and fill names stay symmetric on purpose, so a difference between the two sections stands out.

Another option is to inline the BoxViews straight into the Add calls, as the other file does. That would remove the separator names entirely and shorten the code. I'm holding back from that. Keeping named locals makes this a pure rename and keeps the review trivial. Inlining would also mean checking that no later code in the method reuses these variables. Renaming leaves every initializer, margin, color and row index exactly as it is.

The fields innerStrokeGrid, innerFillGrid, strokeColorGrid and fillColorGrid keep their names, because other members probably reference them. Only method-scoped locals change, so nothing outside the method can break. The one real risk is a name collision inside the same method. strokeNoColorGrid and fillNoColorGrid are not declared elsewhere in the lines I'm touching, but I'll still check the rest of the method before committing to them. I also have to rename every use, including the Clicked subscriptions and the Children.Add calls, so no reference to an old name is left behind. The compiler will catch any I miss, which makes that part low risk.

There are no behavioral edge cases, because the object graph is identical. The pdfViewer null check around the ColorGrid is untouched. The order of children in each no-color Grid also stays the same: the inner grid first, then the button on top. That order matters because the button must overlay the content to receive taps.

Tests should confirm nothing moved. A layout test can assert that strokeGrid and fillGrid each have a separator BoxView at rows 0, 2 and 4 with the existing margins. It should also assert a Grid at row 3 whose second child is a Button that raises the no-color handler. Tapping the no-color button in each section should still clear the stroke or fill color. A clean build with no new warnings is the main gate.